Two navigation bugs in the extensions need fixing. When a master page's detail is a NavigationPage, the confirm-navigation check asks the stack's root page instead of the page the user is actually on, so its veto is skipped. Removing a page that is currently shown modally also fails, because it is never popped from the modal stack.

Today the master-page branch reads navPage.RootPage?.BindingContext to find an IConfirmNavigationAsync view model. Once anything has been pushed, the root page is not the visible page, so CanNavigateAsync goes to the wrong view model. The comment above it already says the nav page delegates to the current page, so using CurrentPage matches that intent. When nothing has been pushed, the current page and the root page are probably the same page, so nothing changes in that case.

In the removal path, formsNavigationService.RemovePage(view) is called no matter where the view lives. RemovePage probably works only on the navigation stack, not on modals. So I check whether ModalStack.LastOrDefault() is the view and, if so, await PopModalAsync. Otherwise I keep RemovePage. Only the topmost modal can be popped this way. A modal buried deeper still falls through to RemovePage, and I need to look at how that case behaves. After either path, OnNavigatedFrom and DestroyPage still run. Tests should cover removing a top modal page and vetoing navigation from a pushed page inside the detail NavigationPage.